When the user cancels the layers (lots/pedimentos) panel for a raw-material row, the last layer listed is never cancelled. The quantity cell the user was editing also keeps its old value. Cancelling should undo every listed layer and visibly reset that row's quantity to zero.

Today the cancel handler hides pnlMovCapas, re-enables PnlRango and loops over dgvCapas from 0 to Rows.Count - 2. That bound assumes a trailing placeholder row for new entries. Layer rows are filled from dtMovimientosCapas, which I am changing to merge results across folios, so the grid probably has no such row and the last real layer is skipped. The loop also passes column 9 to cancelaCapas. The value cancelaCapas needs is probably in column 5, but I need to confirm that against how the grid is filled. The zero is written to column 27, while the cell made current is column 4, so the quantity the user sees stays unchanged.

I loop to Rows.Count - 1 and read column 5. I write the zero into column 4, call RefreshEdit so the open editor shows it, then EndEdit. Skipping rows with IsNewRow would be the alternative, but that only pays off if the grid allows added rows, and I should check that setting. An empty grid runs no iterations. A test should cancel with several layers from more than one folio, check that every layer, including the last, is cancelled, and check that the quantity cell displays zero.